On a client machine registered as a VIP client in SysParm, logging in does not verify the password: a user who types the wrong password still gets a session. Logging in from such a machine should check credentials exactly as on any other machine, showing the usual "wrong password" message and opening no session. That applies to both username and email login.

In the login facade, both the username path and the email path call `Authenticate(username, password)` or `AuthenticateEmail(userEmail, password)` only inside the block, right after the `LoginBranchLicenseInvalid` check. That block probably runs only for non-VIP machines, so a machine listed in SysParm skips account authentication entirely. Session creation then follows as normal. I will move the authentication call, along with the closing `#endregion`, out of that block in both methods so it always runs before the session section. Adding a separate VIP-specific password check would be easier to get wrong than leaving the existing call unconditional. The licence checks inside the block remain as they are. For the email path, `sessionID` is still assigned by `AuthenticateEmail`, so whatever uses it later should behave the same.

The client test inserts a SysParm row with id 'VIPClientLoginTest' and the current `Helper.GetMachineID()` as its value. It then logs in as admin with a wrong password and asserts three things: `sessionID` is empty, `lblMessage` reads "用户名 admin 的密码不正确！", and `DialogResult` is not OK. It also checks that the session count has not changed. The row is removed in a finally block so other tests are unaffected. I still need to confirm that the VIP lookup matches this parameter id pattern. The email path is not exercised by this test.